When setSubDirList is given a folder that does not exist, it writes the exception message into the form's text box and returns an empty list. The caller cannot tell a bad folder from an empty one, so it cannot report or react to the error. The failure should reach the caller, and the list should still end up empty.

Right now setSubDirList resets inputList to a fresh InputList. It then collects every file under the folder and its subfolders and keeps those whose lowercased extension is in imageExtensions. It sorts the full paths ordinally and stores them in imageAbsoultePath. All of this except the reset sits in a try block whose catch appends e.Message to richTextBox1. Any failure, such as a missing folder, is therefore only shown on screen. Code that calls this method programmatically gets a normal return and an empty list, and has no way to put the reason into its own message. The other test now expects folderToSegmentFile to return false with a non-empty getMessage() for a missing folder, so that path probably relies on the exception reaching it.

I will drop the try/catch and let Directory.GetFiles throw to the caller. I am not adding a return flag because the method's void signature and its existing callers would all have to change. Since inputList is reset before the scan, the list is empty after a throw, and I will say so in the doc comment. Callers that still want text in richTextBox1 need a look to confirm they catch the exception themselves. A test should check that a missing folder throws and that getList() then holds no paths.